Entering the base's Hierarchy building should show the adversary hierarchy and leave the map idle and interactive. The back button should be labelled as an exit and should return the player to the rebel base. Right now the hierarchy view does not settle into a usable state, so the player cannot reliably leave it and get back to the base.

Today the coroutine that opens the hierarchy creates an AdversaryHierarchyState, assigns it to mapController.State, and calls Populate() without waiting on it. Populate is probably asynchronous, so the coroutine ends before the hierarchy is filled in, and nothing moves the state out of its busy setup phase. That leaves the map busy, or the back/exit control not wired up. The fix is to yield on Populate() and then call GoToIdle(). I only call GoToIdle if mapController.State is still an AdversaryHierarchyState, because during population the player or another flow might have moved to a different state, and forcing idle on a state that has been replaced would be wrong. I prefer this to having Populate call GoToIdle itself, since the caller knows whether idle is the right next step.

The test should load the canteen and exit to the base, dismissing the tutorials along the way. It then makes the "lab" task point a Hierarchy building and enters it. After some frames it should check that the state is AdversaryHierarchyState, that IsBusy is false, and that the back button reads "Bib exit". Finally, pressing UIBack should leave the map composition as rebel_base_v1.